The static pre/post event-handler fields on EVVINEXSharePoint have meaningless names such as agt, agu and agv. Nobody can tell which one hooks which method or whether it runs before or after the call. Tests and extension code that attach handlers have to guess. The fields should be named after the method and phase they serve, so attaching a handler is self-explanatory.

EVVINEXSharePoint has twelve static XppPrePostDelegate fields, agt through ahe, and each method checks one pair. DownloadFile checks agt before the body, then reads _stream and _fileName back from the args. It calls agu after the body, once the final values are written back. ListContainersBuckets uses agv for pre and agw for post, and the post handler's return value replaces the result. The remaining pairs serve, in order, intList, intListLibraries, ListFiles and DeleteFile. The names say none of this, so anyone reading or attaching a handler has to trace the method bodies.

I'll rename each field to the method name followed by PreHandler or PostHandler. The lowercase int prefix on intList and intListLibraries stays so that each name matches its method. I'm renaming rather than adding aliases because two fields for the same hook could drift apart. I'll keep the public static shape so callers only change the name. Every reference has to move with the rename: the null checks and invocations in each method body, and the Security.Tests test that sets agu around DownloadFile. I still need to look for any other code that assigns these fields. The existing test should keep pinning that the post handler receives the stream carrying the downloaded text when DownloadFile is called with a null stream, now through DownloadFilePostHandler.